The player only works when it runs on a Windows Mobile device. Every file path is hard-coded as a rooted Windows path with backslashes, such as "\Application Data\Miasto Muzyki\images\" and "\Temp\mm_tmp\". As a result, the first-run skin setup fails on other platforms, and so does every later image load. On a system where the backslash is not a separator, folders and files get odd names or cannot be found.

The skin install, the image loading and the station-logo cache should all work from the program's working directory on any platform. The on-disk layout should stay the same.

On first run, copy_skins_buttons checks for the images folder under the rooted path "\Application Data\Miasto Muzyki\images\" and creates "Miasto Muzyki" and "images" if the folder is missing. If mm.png is not there yet, it copies the button bitmaps from "\Temp\mm_tmp\480\" or "\Temp\mm_tmp\240\", choosing by whether worg or horg equals 480. It then copies one mm.png picked from the resolution pairs 480×800, 480×640, 240×320 and 240×400, in either orientation. Finally it empties the three temp directories held in dir480, dir240 and dir. Every literal is a verbatim string with a leading backslash and backslash separators.

That form only works where the backslash is a separator and a leading backslash means the device root. On a Unix-like runtime the backslash is an ordinary filename character. The whole string becomes one strangely named entry, so CreateDirectory builds the wrong thing and File.Copy cannot find its sources. The forward slash is accepted as a separator on both Windows and Unix, so I plan to switch every separator to '/'. I will also drop the leading root, which makes the paths relative to the working directory: "Application Data/Miasto Muzyki/images/" and "Temp/mm_tmp/480/".

I considered building the paths with Path.Combine against a special folder from Environment.GetFolderPath. That would be more robust, but it is a much larger change. The same literals are repeated across several files: the bitmap loads for play, pause, volinc, voldec and mm.png in the main form, brivaro.png in the splash form, and the src and nofile strings in the station logo code. Keeping plain literals in one consistent relative form is the smallest change that keeps all of these in agreement. The tradeoff is that the app now depends on being started from the directory that holds Temp and Application Data. How the Temp/mm_tmp tree gets there at install time still needs a look.

Several things must change in step. Every reader of these files must use exactly the same relative path as copy_skins_buttons, or the Bitmap constructors will throw. The station logo code splits file names returned by Directory.GetFiles. With the rooted backslash path, the split gave an empty first element, so the file name sat at index 4. Splitting "Application Data/Miasto Muzyki/station images/x" on '/' puts it at index 3, so both the separator and the index change there. GetFiles probably returns the directory exactly as it was passed in, but that is worth confirming on Windows, where separators could be normalized.

I also want the splash form and main form to place themselves at the origin with explicit bounds. Desktop window managers will not fill the screen the way the device shell does. I will also stop disposing each logo bitmap right after adding it to the image list, so the list keeps usable images.

A test should run the program from a scratch working directory seeded with Temp/mm_tmp/480 and Temp/mm_tmp/240. It should cover each supported resolution pair and both orientations. For each run it should check three things: the eight button images, brivaro.png and mm.png end up under Application Data/Miasto Muzyki/images with the unprefixed names, the temp files are removed, and a second start skips the copy because mm.png exists. A separate check should confirm that station logo file names are extracted correctly from the cache folder.